The shared enumerations have been renamed to match the names used in the EMV and industry specifications. Examples include AmountAuthorisedNumeric, ApplicationPrimaryAccountNumber, PointOfServiceEntryMode, Track2EquivalentData and SecurityCodeNotPresentReason.Provided. The Express host still refers to the old member names, so it no longer compiles against the shared library.

The host needs to build again and keep its current behaviour: the same EMV tags requested, the same track 2 fallback, and the same CVV presence mapping. This lets it ship alongside the other hosts and pin pad drivers, which are being moved to the same names.

The Express host passes the base class a fixed array of EMV tags it wants collected, and several of those names no longer exist in the shared EmvTag enum. AmountAuthorized, AmountOther, ApplicationIdentifier, ApplicationPan, ApplicationPanSequenceNumber and PosEntryMode have become AmountAuthorisedNumeric, AmountOtherNumeric, ApplicationIdentifierCard, ApplicationPrimaryAccountNumber, ApplicationPrimaryAccountNumberSequenceNumber and PointOfServiceEntryMode. The same thing happens further down. When the card data has no Track2Equivalent value, the code falls back to the TrackTwoEquivalentData tag, which is now Track2EquivalentData. The CVV mapping also matches on SecurityCodeNotPresentReason.ValueProvided, which is now Provided.

The cause is the rename in the shared library, not a logic fault. I am mapping each old identifier to its new one instead of adding aliases to the enum, because the other hosts and pin pad drivers are already being moved to the new names. Aliases would keep two spellings alive.

One edge case needs care. ApplicationIdentifier becomes ApplicationIdentifierCard. The list also already contains ApplicationIdentifierTerminal, and the test host uses ApplicationIdentifierCard beside it, so the card-side one is probably the right counterpart. I still want to confirm that the underlying tag value is the same as before. Otherwise this host would quietly request a different tag.

Other enum renames may also touch this file outside these spots, for example CardDataEntryMethods or signature status codes. The compiler will flag those, so I'll rebuild the whole solution rather than trust a search.

A test should check three things. The host's requested tag set should contain the renamed members, with the same count and the same tag values as before. A card that arrives with only the Track2EquivalentData tag should still get its Track2Data from ConvertIccTrack2EquivalentData. And SecurityCodeNotPresentReason.Provided should still map to TerminalCvvPresenceCode.Provided.